When a document line without an article is edited, its starting price and quantity are never recorded, so later comparisons against them use whatever was left there before. Lines with or without an article should both capture their starting values.

Right now originalPrice and originalQuantity are set only inside the article branch, after an empty TxtPreu is forced to 0. The else branch, which handles a line without an article and rebinds selectorFamilia with false, never assigns them. So any later check that compares the current price or quantity against the originals is probably working from a default or a stale value from an earlier line. I could copy the two assignments into the else branch, but moving them after both branches keeps one place to maintain and runs before the model document loads.

The risk is TxtPreu.Value being null in the no-article path, where double.Parse on its ToString would throw. The existing comment suggests that path already yields 0, but that still needs a look, as does TxtQuantitat there. A test should open a line without an article, change its price, and confirm the change is detected against the right starting value.